When a frozen workflow instance is thawed, the instance's overall due time is recomputed without counting the time it spent frozen. A flow frozen for a week comes back with a deadline that ignores that week. Thawing should push the global due time out by the frozen span, just as Resume already does after a Block.

Today the thaw path builds a TimeLimit, fetches the batches in TaskBatchState.Act, and calls tl.CountGlobalLimit() and ActInstanceBasicBLL.UpdateDueTime first. Only after that does it loop over the batches, calling ActInstanceDelayQueue.StopDelay for each and then recomputing the step limits. The global limit is probably derived from closed delay-queue rows. At the moment it is counted, the pauses that FreezeTime opened are still open, so the frozen span is left out. The step limits come out right only because each one is computed after its own StopDelay.

The fix is ordering, as in Resume. First close every batch's delay, then count and write the global due time once, then recompute each step limit in a second loop. I'm keeping StopDelay per batch rather than adding a bulk stop.

A test should backdate the delay rows' StartTime by a week, thaw, and check that DueTime equals the calendar end date from StartupTime. That date should cover the allowed days plus the frozen working days, not merely be non-null. It should also check that Resume after a Block sets a DueTime once the scheme has an allowed time.